When an achievement event arrives with a share type that has no animation (anything other than 4 or 1), the profile stays locked and never receives an animation-complete event, so queued achievement events behind it stall. Such events should leave the queue free to continue.

Right now showAchieveAni in SicboUserProfile plays the bigwin animation for share type 4 and levelup for type 1, then sets isNetLocked to true no matter which branch ran. For any other share type nothing plays, so no animation-complete event ever comes to clear the lock. The queue probably stays stuck until something else resets it; the BC profile's comment names resetAchieve as that path, and the Sicbo side likely has something similar, which is worth checking.

I'm adding a final else branch that sets isNetLocked to false and returns early. The lock is still set after the two animated cases. I'm making the same change in BCUserProfile so both games behave alike, and I'm updating the comment. A test should send a share type other than 4 or 1 followed by a valid one and check that the second still animates.